Destroy missions and shoot-down missions currently fly the same combat course, so a destroy mission meets enemy planes it was never asked to shoot down. Its cup can then reflect planes it hit rather than only the ground targets it destroyed. Each mission type should fly a course matching its goal.

Every mission in MapMissions is a triple of sceneType, level index and route. Route 0 of a level is the clean race course and route 1 the combat course. Both the destroy mission (type 1) and the shoot-down mission (type 2) on levels 0–3 point at route 1. That course builds ground targets and enemy planes together, so a destroy mission sees the planes too. I'm giving non-boss levels a third route. Route 1 keeps the ground combat without planes, and route 2 adds the enemy planes. The route builder and BuildCombat need to key on the route number instead of the level. The boss level stays at two routes, so its entries { 4, 4, 0 } and { 4, 4, 1 } don't change.

In this table, only the type-2 entries, { 2, 1, … } and { 2, 3, … }, move to route 2. The destroy entries stay on 1. A test should fly a destroy mission high, where the planes used to be, fire at whatever the radar locks, and check that the cup follows only what it destroyed. Test lookups by name must pick the active route's copy, because both combat routes hold objects with the same names.